Several UI tests need to launch the program, add some domain names, and fill in the thread count, retry count and interval fields before they search. One test class keeps its own private helper for this setup. Another test types the three fields in by hand, line after line. The same setup therefore lives in more than one place, and it has to be kept in step by hand. I want one shared way to start the form with these three settings and an optional list of names, used by every test that needs it, so the setup reads the same everywhere.

Right now this test class has a private static Start(threads, retries, seconds, names). It calls Ui.Start(), then Ui.Add with the names, then sets txtThreadCount, txtRetryCount and txtTime through Ui.Field<TextEdit>, and returns the FrmQueryResult. Another test, SearchWithNoPendingRowsAsksForDomains, repeats the same three field assignments inline after a bare Ui.Start(), with no names added. The two are the same sequence, but only one class can reach the private helper. That is why the other test copies it by hand.

I plan to move the helper into the shared Ui class as a public overload of Start, next to the existing parameterless Start. Inside Ui it can call Start(), Add and Field directly. Because Ui will now use TextEdit, its file needs a using for DevExpress.XtraEditors. I could make the helper internal in this class, or put it on a base class. Ui already holds the shared form-driving helpers, though, so an overload there is the most natural fit. Overload resolution is clear: the zero-argument call still binds to the original, and any call with the three strings binds to the new one.

In this class, the three call sites become Ui.Start(...), and the private copy goes away. In the other class, the inline setup collapses to Ui.Start("1", "0", "0") with no names. That means Add gets an empty params array, so I still need to check that Ui.Add handles zero names without adding a row. That test asserts the "暂无域名，请添加！" message, which depends on there being no pending rows. The existing tests are the check here: they should pass unchanged, since behaviour is meant to stay the same.